The block that builds the prognosisCodeableConcept field for the ClinicalImpression payload is hard to follow. It chains several variables that are only aliases of one another, so a reader cannot easily tell which object ends up where, and the comment has to explain that the aliases mutate jsonObject. Please tidy this section so the structure is obvious, while the serialized JSON sent to the endpoint stays exactly the same.

Right now the section sets up ObjectPrognosisCodeableConcept as another name for jsonObject. It creates one JArray and gives it a second name, ArrayPrognosisCodeableConceptCoding, and does the same for one JObject and ObjectPrognosisCodeableConceptCodingCoding. Separately it builds codingArrayCoding holding the SNOMED entry 170968001 "Prognosis good". The resulting shape is an array containing one object, and that object's "coding" is an array with the SNOMED entry. Because every alias points to the same instance, the code works. Still, the names suggest distinct objects, with "coding" repeated twice, which is what makes it confusing.

I plan to remove the aliases and keep only three real objects: prognosisCodeableConcepts (the outer array), prognosisCodeableConcept (the concept object) and prognosisCoding (the inner coding array). The property goes straight onto jsonObject. I could keep the alias names and simply rename them, but any alias invites the same confusion later. Rewriting everything as a single nested object initializer would also work, but it would not match the step-by-step style the rest of the method probably uses. I'll shorten the comment so it only describes the shape.

Nothing outside this block needs to change. jsonObject keeps its name and is still serialized with CamelCaseSetting. A useful test serializes the payload and asserts that prognosisCodeableConcept is an array with exactly one element, whose "coding" array holds system, code "170968001" and display "Prognosis good", matching the output from before the cleanup.